In MediaManager, the handler that turns a star into media is called OnStartToMediaTransformationNeed. The "Start" is a typo for "Star". The name misleads readers, who may take it for something that fires when a transformation starts. Please rename the handler so it reads as star-to-media, and keep the subscription and unsubscription to StarDisablerSystem's event working exactly as they do now.

MediaManager subscribes a private handler taking a float3 position to StarDisablerSystem.OnStarTOmediaTransformationNeed in its enable path and unsubscribes it in the matching disable path. The handler is named OnStartToMediaTransformationNeed, which suggests a "start" event when it actually answers the star-to-media request. Its body first checks RuntimeData.IsMediasSwapingAnimationActive, and renaming the method leaves that logic as it is. The event's own odd spelling, OnStarTOmediaTransformationNeed, belongs to StarDisablerSystem. Renaming it would touch another class, so I am leaving it alone and fixing only this file's handler to OnStarToMediaTransformationNeed.

The method is private, so the only references should be the declaration plus the += and -= sites. All three have to change together. If the -= still pointed at the old name, the code would not compile, and a mismatched pair could leave a stale subscription behind. It is still worth a quick project search in case anything hooks the handler by its string name, for example through reflection or a UnityEvent, though that is unlikely for a private method. No behaviour changes. The build compiling, plus a check that the handler still fires when the star-to-media event is raised after enable and no longer fires after disable, covers it.